The sugiyama layout code still depends on the MAGE.Modeling.Diagram.Layout namespace. It should build using only the nlayout graph, geometry and edge namespaces, so the layout module stands on its own without the MAGE modeling assembly.

This file imports MAGE.Modeling.Diagram.Layout along with the com.tormera nlayout namespaces. When I take that import out, the loop over lyings in the layering code is the place I expect to break. It assigns the result of edge.getAnotherEndPoint(((Vert) layered).VertexRO.Id) straight to a Vertex. That probably only compiled because a MAGE type supplied a compatible return type or conversion. Without that import, the method's declared return type in the nlayout edge API probably isn't Vertex itself, so I add an explicit (Vertex) cast. I choose a cast rather than keeping the namespace around, because dropping the dependency is the whole point.

The cast could fail at run time if an end point is not a Vertex. I think that's unlikely here, because the result is used right away as a key into myVertexToLayeredMap, which holds vertices. The rest of the file still needs a check for other references to MAGE types. Related files drop a similar dependency, Messager, and switch GraphElement.VERTEX and GraphElement.EDGE to the GraphSubset constants. A test should run layering on a graph that has multi-layer edges and confirm the layer numbers come out unchanged.